When a database query in these data-access methods fails before the reader is opened, the error handler throws its own NullReferenceException while closing the reader. The original error message gets lost. The catch blocks should report the real failure and return null as intended.

In three catch blocks the handler resets the cursor, stores err.Message in strErrMsg, and then calls drd.Close() unconditionally. In two of them it also disposes objSQlComm, and in one it closes this.Connection first. drd is probably assigned only when ExecuteReader succeeds. So if the failure happens earlier, for example when opening the connection, building the command, or executing the reader, drd is still null. Close() then throws a NullReferenceException out of the catch block. That exception replaces the real error, and the method never reaches return null.

The smallest fix is a null guard before each drd.Close(), which keeps the existing structure unchanged. Moving the cleanup into finally or using blocks would be cleaner, but it would change when the reader closes on the success path, and I don't want that here. objSQlComm.Dispose() in the same blocks could have the same problem and still needs a look. A test should force a failure before the reader exists and check that the method returns null with strErrMsg set to the original message.